LubeOilGradeSupplyDetailViewModel can only be built around a fresh, empty LubeOilGradeSupplyDetail. Code that already holds a populated entity, such as one returned by a service, has no way to wrap it. It should be possible to build the view model over that existing entity, with dirty tracking on by default.

Today the only constructor creates a new empty entity. Its comment says GradeSupplyData is therefore normally empty, so the saved value stays null. I'm adding a pair of constructors that take the entity. The two-argument one chains to the three-argument one with isStartMarkingDirty = true. The three-argument one calls base(entity, context, false, isStartMarkingDirty, true). The third base argument is false here, where the empty-entity path probably passes true, since a wrapped entity isn't brand new. Like the existing path, it runs only OnInitialised and not OnCreated. I'm keeping to the same shape used across the sibling view models so callers see one consistent API; a factory or a nullable-entity parameter would break that pattern.

The edge case is that OnInitialised may now see a populated GradeSupplyData rather than an empty one. Any logic that assumed null needs a look. Passing a null entity is probably not guarded, and that also needs checking.

A test should wrap a populated entity and check three things: the properties reflect its values, the two-argument form counts edits as dirty from the start, and passing false does not.